The test fixture gives client code a CommonApi base URL that already carries the "/api/commonwebapi/" path. The stub, or the client, now adds that path itself, so requests go to the wrong place. Tests should use the bare host-and-port root instead.

ServicesFixture starts the CloudService and CommonApi stubs on their ports. It builds CloudServiceUrl as the bare root "http://127.0.0.1:<port>/", but CommonApiUrl gets "/api/commonwebapi/" appended. That value is pushed into the "CommonApiUrl" setting, which the code under test reads. If the client now adds the route segment itself, or the CommonApi stub serves its endpoints at the root, the doubled or mismatched prefix makes every request under test miss. The fix is to make CommonApiUrl a plain root like CloudServiceUrl. I'd rather do that than strip the prefix in the client, because the setting should describe where the service lives, not how its routes are laid out.

I still need to check the CommonApi stub's start script and the client's URL composition. Both probably need to agree on where "/api/commonwebapi/" now lives, and the trailing slash matters for relative URI combination. A test should make at least one real call through the configured setting and assert the stub answers, so a path mismatch fails loudly.